In the service filter form, the fields for customer, attendant, recorder, prill and dispatcher are plain text boxes, so users must type names from memory. Each of them should let the user browse and pick a value, the way the model field already does. That avoids typos and mismatched filters.

In frmServiceFilter, txtCustomer, txtAttendant, txtRecordor, txtPrill and txtDispatcher are declared as plain TextBox. Only modelBrowse uses a browsing control, ucColorBrowse. The result is that people-type filters depend on free text that may not match stored names. I'll change those five fields to ucTextboxBrowser, an existing user control with a browse affordance, so the user can pick a value. I'm choosing it over ucColorBrowse, which appears aimed at models and colors.

The declared type alone isn't enough. The InitializeComponent code that instantiates these fields needs a look, and probably needs to construct ucTextboxBrowser instead of TextBox. Any code that reads .Text or sets TextBox-only properties also needs checking against what ucTextboxBrowser exposes, and the control may need to know which lookup list each field browses. A test should confirm that a picked value flows into the filter exactly as typed text did, and that an empty field still means no filter.